When I open a customer's tracks from the customer menu and press Bewerk on a row, the edit fields and combos are not filled in properly for that track. If I then change only the status and press Bewaar, the other fields of the track, such as its type and its linked relation, are lost or overwritten. Editing one field should leave the rest of the track as it was, and a test should prove this.

In the grid's cell click handler, the knBewerk branch reads CRMTraject from the hidden column and then calls CyraRaUtil.Formulieren.LaadStamgegevens with the form, the id, Program.Vestiging and the form name. That generic loader probably does not set the form's own combos, such as mcbCRMTrajectSoort and mcbTrajectStatus. Bewaar copies the combo values back into the record, so whatever the combos hold when it runs gets written over the stored values. The form already has VulCRMTraject, which fills the fields and the combos for one track. I'll call that instead of the generic loader, because it is the path that sets exactly what Bewaar reads. I'll extend the existing comment about the hidden column so it also says that VulCRMTraject must set the combos for Bewaar to work.

For the test I'll extend J9_KlantmenuToontDeTrajectenVanDeKlant. First I insert a second status, 9602, with insert ignore so reruns don't fail. Then I click knBewerk on row 0 and wait until tbOmschrijving shows "Traject Zoekhorst" and the soort combo has a selection, since loading may be asynchronous. Next I set the status to 9602, press knScriptaVervers (the Bewaar button), and wait for the row in the database. The test then asserts that CRMTrajectSoort is still 9601 and RelatieNummer is still 9401. Last, it resets the status to 0 so other tests see the same data.